Revocation status is checked online every time it is needed. Each new certificate manager asks the OCSP responder or CRL server again, even for a certificate whose status was fetched moments earlier. When many documents are signed or verified in a row, the same servers are queried over and over. This is slow and adds load. The configuration already has a time-cache setting, and it should take effect: a status fetched online should be reused for that many minutes, and a value of 0 should mean nothing is reused. A test should prove both cases against the test PKI's responder.

Today GetRevocation4Chain goes through each certificate of the chain except the root. It tries OCSP at the AIA URLs first and then the CRL at the CDP URLs, and it remembers nothing between calls. GetChainFlags calls it only while revocationDone is false, so one ManageCert instance fetches once, but every new instance fetches again. Nothing outlives the instance, and that is why the configured cache time has no effect. I am adding a static cacheMinutes to ManageCert, along with a static dictionary from certificate to a timestamp and RevocationInfo. Lookups and writes both take a lock. When an entry is younger than cacheMinutes it is used and the servers are skipped. Saving the settings also has to copy fc.timeCache into cacheMinutes.

A per-instance flag would not be enough: the cache time has to govern within one manager too. So GetChainFlags also re-runs GetRevocation4Chain when the data came from online sources, and only data read from a signature is kept as it is. With cacheMinutes at 0, a stored entry is never younger than its own timestamp plus zero minutes, so every call goes online. Each successful fetch still stores its result, which means a later, longer cache time can reuse it.

The test counts the responder's "Received request" lines in the server-<OcspPort>.log file under the test PKI. It opens the file with FileShare.ReadWrite because the server keeps it open, and it waits briefly so the server can write the line first. With cacheMinutes 0, one GetRevocation4Chain call and one GetChainFlags call on the "good" manager should add exactly two requests. That probably means only one non-root certificate gets checked over OCSP. A new manager with cacheMinutes 5 should add none, because it reuses the entry stored just before, and it should still report no revoked flag.

Counting requests in a shared log only works if nothing else hits the responder at the same time. So I am putting this class in its own xUnit collection with parallelization disabled. cacheMinutes is static, so the test restores the old value in a finally block; otherwise it would leak into the other tests.